In the scripted scene driver, "wait" with a malformed number throws out of the interpreter instead of being reported like any other bad command. Also, "show" lists a text object that is also a button only as text, hiding its button identity.

Right now the "wait" case calls float.Parse on the argument with the invariant culture. Anything unparsable, such as a missing or misspelled number, throws a FormatException instead of being handled as an invalid command. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture. On failure it will jump to the default case, so malformed waits go down the same path as unknown commands. That path probably reports the problem, but I should confirm what the default case does. I prefer this to catching the exception, and to a separate error message, because it reuses the existing handling.

In Show(), a text object is matched before the button branch. A button that carries text is therefore listed only with its text, colour and material, and its m_strIdent never appears. I'll keep the text line as drawn and add " (button ident)" when a button component is present. Tests that compare exact "text …" lines for buttons with text may need updating. A test should pin down that "wait abc" takes the default path, and that a text-bearing button's line ends with its ident.